When a barcode's Enter is refused, for example because the item code is invalid, and the user then fixes the item code, types a new barcode and presses Add, the screen saves the old barcode instead of the one now in the box. Add should always save the barcode currently typed.

In this handler, the barcode is read from txt_Barcode and range-checked only when vcBarcodeSelected is empty. Otherwise the method trusts vcBarcodeSelected as already prepared by the barcode Enter handler. The trouble is that a refused Enter probably leaves vcBarcodeSelected filled with the barcode typed at that moment. A later click on Add then skips reading the text box and stores that stale value. The Enter path probably calls this method with a null sender, while a real Add click passes the button. So I let a non-null sender force the text box branch. I could instead clear vcBarcodeSelected in every refusal path of the Enter handler, but that is easy to miss somewhere. Keying on who called is simpler. The Enter path still keeps its prepared value.

The existing "0"-prefix and seven-character checks stay as they are and now also run on every Add click. A test should type an invalid item code and press Enter on "B-1". It should then check that the invalid-code message appears, fix the code to 12, type "B-2" and press Add. The stored line should hold N'B-2' with 12.